In StoreItem, the two methods that hand out store rewards, GetForFree and the gem-purchase path, both keep the granted item in a local called `g`. That single letter says nothing about what the variable holds. The same habit shows up across the shop code, with names like `rdm`, `tmp`, `ic`, `t` and `k`. I'd like these locals to get descriptive names so the reward flow reads clearly when the shop is maintained. This is a readability cleanup only. Nothing a player sees should change: amounts, dialogs, tracking calls and cooldown behaviour all stay exactly as they are.

Right now GetForFree increments `_item.FreeTimesToday` first. Then it switches on `type`, adds `_item.amount` to Gems, Units or TechFragments, and stores the matching ItemManager item in `g`. After that it calls ShowGetItemDialog with `g` and tracks the currency gain. The purchase branch does the same after it deducts `_item.price` in gems. Any store type outside the three cases leaves `g` null, and the dialog receives null. The comment in GetForFree already says that. The problem is only the name. `g` carries the item shown to the player as the reward, so `rewardItem` describes it.

I'm renaming and not merging the two duplicated switches into a shared helper. That would be a real structural change, and it would risk reordering the free-count increment, the price deduction and the tracking calls. This task is a pure rename across the shop files. In the others, `rdm`/`tmp` in the probability rolls become `roll`/`min`, `ic` becomes `itemCount`, the single-letter constructor parameters in GameCurrency become `currencyType`/`count`, `t` in ShowStore becomes `storeType`, and the loop variables in HasFree become `pair`/`item`. I keep the rename local and consistent. I don't touch the null fall-through, the order of operations or any tracking strings such as "Free For Video" and "Get from store".

Because the variable is local and each method scope declares its own, there's no collision risk. Every use of `g` inside each method has to be updated, though, including its ShowGetItemDialog argument. Testing should confirm that behaviour is identical. For each of Gem, Unit and TechFragment, both paths should add the same amount, pass the same item to the dialog and fire the same tracking call. Unhandled types should still pass null.